The ident manager consistency checks each repeat the same setup. CheckRepairMissingBackRefsToSourceIdent, CheckRepairObsoleteBackReferences and CheckRepairInterfaceAccessesOfTypeLibrary all declare their own private ident manager and logger fields and a constructor that does nothing but store them. Every new check copies the same code, and nothing expresses that these classes belong to one family. I want that common state to live in one place, so that each check only states its own rule. Construction and behaviour of the existing checks must stay exactly as they are now.

Right now three partial classes in this namespace each carry an identical pair of readonly fields, m_IdentManager of type IIdentManager and m_ConsistencyLogger of type IMCheckAndRepairLogger. Each also has a public constructor taking those two arguments and assigning them. The first two classes expose Check() as Run(false). The third exposes Do(bool repair). The logic that differs lives in their bodies and probably in the other partial halves, which read these fields by name.

The need is structural. There is no bug, just duplication that grows with every new check. The state is the same everywhere, so the natural home for it is a shared abstract base class. I'll call it IdentManagerCheck, with a protected constructor. The fields become protected readonly. That way the existing bodies, and any partial halves elsewhere, keep compiling against the same names m_IdentManager and m_ConsistencyLogger without edits. Keeping the field names matters more than tidying them into properties. Renaming would ripple into code I'd rather not touch in a structural change.

I'm deliberately not pulling Check, Repair or Run into the base, even though the code hints at a common shape. CheckRepairInterfaceAccessesOfTypeLibrary has Do(bool) rather than Check/Run, so a shared abstract Run or Check/Repair pair would force a signature onto a class that doesn't follow it. That would be a behavioural reshaping, not a pure refactor. The base stays limited to the state and the constructor. The summary comment on the old first class stays with that class, and the base gets its own brief summary.

Edge cases are mostly about C# mechanics. These are partial classes, so I need to check that no other partial declaration of these types names a different base class, which would not compile. Since the fields move to the base, any remaining declaration of m_IdentManager or m_ConsistencyLogger in another part would hide the inherited one and compile with a warning. The derived field, assigned only by the old constructor that is going away, would stay unset while the base field is set, so code reading it would see null. Those other parts still need a look. The public constructors keep the same parameter lists and just chain to base, so callers that construct these checks are unaffected. The base is internal abstract with a protected constructor, so it can't be instantiated on its own.

For testing, behaviour must be unchanged. Constructing each of the three checks with a mock ident manager and logger and running Check, Repair or Do should produce the same results and the same log output as before. A small test should pin down that the fields are really populated through the base constructor. For example, run a check against a manager with a known missing back reference and assert that it is reported through the supplied logger.